When the outgoing connect in BuildSocket finishes synchronously, the Completed event never fires. The Connected handler then never runs, so the worker threads never start and the socket stays unusable. A connect that completes immediately should be handled the same way as one that completes later.

BuildSocket creates the socket, wires Completed to this.Connected and calls ConnectAsync, ignoring its return value. A comment already states the problem: when ConnectAsync returns false the operation finished synchronously and Completed is not raised, so the threads do not start. The fix is to check the return value and call this.Connected(newSocket, connectEventArgs) directly in that case. I am keeping the async path rather than switching to a blocking Connect, because the async path is what callers rely on.

The handler works through the socket field, so I assign socket = newSocket before starting the connect. Otherwise an inline call, or a very fast callback, would see a stale field. The doc comment also needs an update, since Connected() can now already be true when the socket is returned. A test should force a synchronous completion and check that the handler runs exactly once and the threads start.